The quest log, new/complete quest and battle popups keep whatever a field already holds when they look up their text, button and portrait parts in Awake. A reference left over in a prefab's inspector, even a stale or wrong one, wins over the part actually sitting at the expected place in the popup's hierarchy. Each popup should always bind the part found at its own path, or nothing if it is missing.

Today IPopUp.SetComponent takes the field by ref and only searches when the field is null. It walks FindChild(name, path), takes GetComponent<T> and otherwise leaves the field alone. So whatever the editor serialized into questTitle, questSummary, closeButton, status or statusShadow in QuestLogPopup, and the matching fields in NewQuestPopUp, CompleteQuestPopUp and NewBattlePopup, silently beats the lookup. I want the lookup to be authoritative. SetComponent always searches and assigns either the found component or null. I switch the parameter to out instead of keeping ref and dropping the null check. That way the compiler forces the assignment, and every call site shows that the old value is ignored. That means updating every caller from ref to out. SetGameobject keeps its ref and null check. An edge case is a missing child. The field now becomes null rather than keeping a prior value, and NewBattlePopup dereferences fightButton and inventoryButton right after, so those paths must really exist.

The test harness's Wire fills each field with a child named after the field. Awake would now overwrite that, so Window<T> needs to put those parts at the exact path Awake searches, written as "field=a/b/name". The tests should pin down that each popup's Awake finds its parts at those paths. FinishQuestPopUp and the other popups probably don't use SetComponent, but that still needs a look.